Building a document's UBL has three problems that make failures hard to diagnose and results unreliable. Any exception during the build comes back only as "Belge UBLi oluşturulamadı", with no cause and no inner exception. The tax-inclusive total comes out as 0 whenever either matrah or vergi_tutar is null, instead of treating the missing part as zero. Building twice from the same request adds the amount-in-words note to the caller's list each time, so it shows up twice. The message should keep its prefix but also say what went wrong, the total should count a null part as zero, and repeat builds should not change the caller's request.

Right now this builder appends the amount-in-words Notlar straight to request.belge.ekler.notlar and then passes that same list to BuildNotes along with the bank details. That changes the caller's object, and the existing comment already says a second call on one request adds the note twice. The catch block throws away the original exception and replaces it with a fixed message. The header TaxInclusiveAmount is computed as (matrah + vergi_tutar) ?? 0. Because the addition is lifted over nullables, a null on either side makes the whole sum null, so 1000 with no vergi_tutar gives 0 rather than 1000. Two sibling builders show the same three patterns and the despatch builder shows the same catch block, so I plan to fix them the same way everywhere.

For the notes, I copy the list with ToList, add the amount-in-words entry to the copy, and pass the copy to BuildNotes. It still has to be added before BuildNotes runs so it ends up in the output. I prefer this to removing the note again afterwards, which would break if an exception were thrown in between, and to checking for duplicates, which could silently drop a note the caller added on purpose. ToList assumes notlar is not null, and the old Add call assumed the same, so that behaviour does not change. For the total, I coalesce each operand to 0 before adding them. A value that is present then always counts, and both null still gives 0. TaxAmount keeps reading vergi, and only the inclusive total changes.

For errors, I catch the exception as ex and throw a new exception whose message is the old text followed by a colon and ex.Message, with ex attached as the inner exception. Keeping "Belge UBLi oluşturulamadı" at the start lets anything that matches on the prefix keep working, while the type and stack trace now reach callers. I update the comments in each file so they describe the new behaviour.

Tests should cover three things. First, sending a document with satirlar set to null returns 400 with a mesaj that starts with the prefix, and nothing is sent. Second, building the same request twice leaves the caller's notlar count unchanged and puts the amount-in-words note in the output only once. Third, matrah 1000 with a null vergi_tutar gives a TaxInclusiveAmount of 1000.